On the member activation screen, if the activation request or the SMS activation request fails (no connection, server error), the app crashes or hangs. The busy indicator stays on, or the SMS button stays disabled, and the user gets no feedback. A failed request should show an error alert and let the user try again.

Both handlers create an HttpClient and await GetStringAsync against the ActivateMember and ActivateSMSMember endpoints with no exception handling. Before the call, the first sets IsBusy = true and the second sets btnSmsCheck.IsEnabled = false. GetStringAsync throws when there is a network failure or a non-success status. When it does, the exception escapes the async handler and the UI state is never restored. Probably the app also goes down on an unobserved exception.

I'll wrap just the GetStringAsync call in a try/catch and keep the existing results != null flow as it is. Putting a try around the whole method body would also catch unrelated parsing or navigation errors and hide them. In the catch I undo the UI change first (IsBusy back to false, or the button re-enabled). Then I show the same HATA / HATALI_GIRIS / TAMAM alert the page already uses and return. DisplayAlert isn't awaited there, which matches fire-and-forget use. A test should simulate a failing request and check that the alert appears and that IsBusy or the button state is reset.